When loading audit logs fails with an error other than cancellation, the busy indicator stays on. The exception also escapes the async void method to the synchronisation context. A failed load should quietly leave the list empty and always clear the busy state, so the screen does not stay stuck.

CallGetAuditLogs is async void. It catches only OperationCanceledException and then calls RemoveIsBusy after the try block. If anything else is thrown, RemoveIsBusy never runs, so the busy marker stays set. Because the method is async void, the exception also goes unobserved by callers and is rethrown on the synchronisation context, which can crash or destabilise the UI. I want any failure to simply result in an empty list.

I'll add a general catch for Exception that swallows the error. I'll also move RemoveIsBusy into a finally block so it runs on success, cancellation and failure alike. Letting the exception propagate isn't an option, because nothing awaits an async void. I'll update the summary comment to describe the new behaviour. A test should fake the audit-log source so it throws a non-cancellation exception. It should then assert that the busy marker is cleared, the list is empty and nothing is rethrown. Cancellation and success should still clear busy.